The test project no longer compiles. The recordset and field abstractions the tests fake now expose a settable bookmark plus field attributes, data-updatability and a default value, and the hand-written fakes don't provide these. The fakes need to satisfy the abstractions again so the existing tests build and run.

The fake "Roads" recordset in this test file reports `Name`, `Updatable`, `EOF` and extensions over an in-memory `rows` array. The fake field carries `Required`, `Size` and `SourceTable`. Neither defines a bookmark or the extra field metadata, probably because the interfaces they implement have just grown those members elsewhere. The compiler now rejects both classes. Another test file's fake recordset has the same gap, so I give it the same write-only `Bookmark` that throws `NotSupportedException`.

None of the current tests seek by bookmark. Making the setter throw `NotSupportedException` keeps the fake honest: any future test that relies on seeking fails loudly instead of silently staying on the current row. The field members are plain auto-properties (`Attributes`, `DataUpdatable`, `DefaultValue`). Their defaults (0, false, null) leave existing behaviour unchanged and let later tests set them. I still need to check other fakes that implement these interfaces. Passing tests that compile cleanly are the real check.